Two bugs show up when a page's content is rewritten and then drawn on again.

First, removing a Bates number from a loaded page can leave later drawing in the wrong colour. For example, a blue rectangle drawn after the removal does not come out blue.

Second, when two redactions run in a row on the same page, text under the boxes can survive. This covers both text loaded with the page and text drawn on it afterwards.

Redaction must actually remove what sits under each box. Bates removal must leave later drawing looking exactly as it was asked to look.

Bates writing wraps the number in an Artifact marked-content section but draws it straight into the page graphics with no graphics state of its own. The DrawString inside it probably sets a fill colour. When removal cuts that section out, later drawing that relied on the current colour state is affected, so it renders wrongly. I will wrap the section in SaveGraphicsState and RestoreGraphicsState. The colour then stays scoped to the section, and cutting it out cannot change the state that later operators see. Trying to have the remover re-emit the colour would be more fragile than that.

The content-array walk has its own problem. When it flushes a buffered run, it removes the run from its start index and inserts the merged stream there. Then it resets units but leaves offset alone. The comment says as much: offset is not adjusted. The array has shrunk, so the stream that ended the run is skipped in that pass. Setting offset back to units fixes that. The unfiltered branch also needs care. It hands back parser.OutputStream as the item's stream, and that may be the stream the page graphics keep writing into. I will leave its position at the end and append a line break, so later drawing follows the kept content instead of overwriting it or running onto its last token.

The redaction code elsewhere has the same merge loop and the same unfiltered branch, so it gets the identical fixes. The tests should pin both behaviours down:
- two redactions in a row on a loaded page with later-drawn text: both texts are gone, the untouched line remains, and each box shows its own colour at a point halfway down it;
- a Bates number written and then removed, followed by a blue rectangle: reading finds nothing, "ACME" is absent from the text, and the rectangle renders blue.